In the Figure data dialog of a measurement, a node's height can be typed by hand. When someone types something that is not a number, such as "abc", as a node's height and presses Return, the entry should be refused cleanly. The user should see the format message exactly once. The dialog should stay open and the main window should stay usable. A valid height typed afterwards should be accepted, and OK should recalculate the area. Today this path is not handled reliably. A typing slip should never stall the program or throw away the user's work in the dialog.

The Figure data dialog, MsrmntFigDataNodesFrm, lists a figure's nodes with their heights and edits them through the gvNodes grid view's active editor. The number typed there has to be parsed at some point. Probably that parse is not guarded where Return commits the cell. If so, a bad string either escapes as an unhandled exception or produces a message more than once, and the dialog or the main window may not come back in a usable state. I still need to check exactly where the conversion happens in the form before deciding where the guard goes.

I want the refusal to happen at the point where the cell value is committed. The text "Input string was not in a correct format." should be shown once, the editor should stay open on the same cell, and the dialog should stay up. Catching the error at application level would also stop a crash, but it would likely close the editor or the dialog and lose what the user has typed. Validating at commit keeps the user in place so they can correct the value. A valid value typed next, such as 4.5, must then go through the normal path, so the fix must not leave the editor stuck in an error state.

The test drives the real flow. It draws an area on 0,0 / 3,0 / 3,4 with area direction 2 and height 2, then right-clicks the figure and opens Figure data. It selects node 3's height cell, presses F2, and sets the editor text to each value with Return in turn. It then presses btnOk. Any form other than the figure dialog is treated as a message box and recorded through DrawingsTests.MessageOf, which has to become internal so this test can use it. The test asserts several things. The list of messages must equal exactly one format message, which catches both silence and repetition. The dialog must have been visible and main must still be enabled. The measurement's value must be 35.25, meaning side 3 at height 2 and sides 4 and 5 at 3.25.

There is an edge case in the test itself. Any exception inside the BeginInvoke callback is caught, stored and checked with Assert.Null, and the dialog is cancelled so the run cannot hang on a form nobody closes.